Teacher payroll from class schedules comes out wrong in some pay periods. A schedule load that starts after the period has ended is still picked up for that period. When two loads share a start date but have different end dates, each one's subject rows are counted under both loads, so hours are paid twice. Separately, a convenio that ended before the period is treated as a first-period calculation even when it is not a first calculation. I want each period to pay only the loads and rows that actually belong to it.

The load list comes from a filter on u.NominaHorariosDocentesDetalle, then a grouping by the FechaInicioPago and FechaFinalPago pair. The filter has three alternatives. The first is a load that spans the whole period. The third is a load whose end falls inside the period. The second is meant for a load that starts inside the period and runs past its end. Today it only checks that the start is on or after the period's FechaInicio and that the end is on or after its FechaTermino. Nothing bounds the start from above, so a load beginning months after the period still passes. The comment above the query says "inside it", so the code does not match its own description. I add the missing bound: FechaInicioPago must also be on or before the period's FechaTermino. I leave the first and third alternatives alone.

The second fault is in the two loops that walk the subject rows for each grouped load. One records rows in HorariosUtilizadosParaNomina for the non-homologated branch. The other computes the taught class hours. Both select rows only by FechaInicioPago equal to the item's start. The grouping key is the start and end pair, so two loads with the same start and different ends are separate items. Yet each item's loop picks up the rows of both. The hours are summed twice and the traceability records are duplicated. Adding the FechaFinalPago match to both loops makes each loop select exactly the rows in its own group. I considered grouping once and carrying the rows along in CargasHorariasPeriodoTiempo. That would change the shape of that class and of the projection, though, and matching on the same key the grouping uses is the smaller, obviously consistent fix. Both loops need the same condition, or the traced rows and the paid hours disagree.

The third fault is the EscalculodelprimerqnaEntrante condition. Today a convenio whose FechaTermino is on or before the period's FechaInicio sets the flag on its own. EsPrimerCalculo is required only in the other branch. I regroup it so EsPrimerCalculo applies to both comparisons. Since the period start is on or before its end, the ended-before-start case is probably a subset of the ended-within-or-before-end case. The disjunction is then effectively "ended by the period's FechaTermino and this is a first calculation". I keep both comparisons anyway, because that keeps the intent legible next to the existing comment. The comment about nullable FechaTermino still holds. Both lifted comparisons are false for null, so an open-ended convenio still never sets the flag. What consumes the flag further down, including the adjustment path that needs three conditions, still needs a look. It now fires in fewer cases.

On edge cases: a load starting exactly on the period's FechaTermino is still included by the second alternative, because the bound is inclusive. A load starting exactly on the period's FechaInicio and ending after it also satisfies the first alternative, which is harmless since Where only tests membership. The unfiltered grouping compared against the filtered one is untouched. Its comparison probably now sees fewer filtered loads whenever a future load exists, which is the intended effect.

Rows with identical start and end pairs still group together. Aplicado is still the maximum over the group. The loops now produce the same row set the grouping counted.

Tests should cover several things. A load starting after the period must be excluded. Two loads sharing a start but differing in end must each get only their own rows, in both the hours total and HorariosUtilizadosParaNomina. A convenio ended before the period with EsPrimerCalculo false must not set EscalculodelprimerqnaEntrante, while the same convenio with EsPrimerCalculo true does. A null FechaTermino must never set it.